Several named scenes in the scene builder come up only half-assembled. Splashscreen, Credits, Progress, Battle, Treasure, Pause and QuestLog lack sprites, text meshes, cameras or wiring that their scripts expect, so they cannot run. Nothing steps the engine after building, so a scene never gets its first frame. The Use command and the TileMap scene still throw NotImplementedException. I want every scene name to build into something that wakes, starts and runs, with its parts where the game looks for them. Use should issue a battle command, and TileMap should report the meshes it builds.

Today each builder except TileMap calls Screen<T> with the scene id, and Pause, Help and QuestLog also call Open. Screen<T> fills every public field with a generic child object. Any array whose name is not in Sizes gets three entries. Build only invokes the builder, so Awake and Start never run until some later caller steps the engine. Use and TileMap throw. The generic filler cannot know scene-specific facts: which sprite name the splash fade uses, that the credits text scrolls under v_Scrolling, that option checkboxes belong under the second tab, or that BattleGUI should point back at the BattleLogic that owns it. Any code that touches one of these fails or acts on the wrong object.

The fix is to keep the generic filler and add small per-scene touch-ups in each builder. The alternative is to teach Make about every special case. That would spread scene knowledge into the reflection code and risk changing other scenes. For the larger scenes, Battle and Treasure, I use named methods so the dictionary stays readable. Build then runs one Engine.Frame at 1/30 s, so every scene is woken and started by the time the builder returns.

The Battle scene has one subtle case. The filler has already made v_BattleGUI.v_BattleLogic a second BattleLogic. I deactivate that object before repointing the field, so it does not run its own battle beside the real one. Battle and Treasure each get a tk2dCamera. The effect prefab gets a PixelEffect. The reaper, ray and soul of the death animation get sprites. The lootscreen potion texts are moved under v_Potions. Each hero gets a sprite, Animation2D, BehaviorAnimation and a filled BehaviorDamage. Treasure heroes also get BehaviorMove and a shadow. The treasure room needs x positions for three heroes before the intro, at their spots, and after leaving, plus a chest placed at BattleGUI.GroundY. Those values should match what the treasure-room test sets up.

Sizes needs work too. The dungeon and NPC column arrays should hold five, which matches the column count the menu tests build. v_Textmeshs_Potions and v_TextImages hold two. Make also needs a Transform case. Without it a Transform field would fall into the generic AddComponent path, so it should return the new object's transform instead. QuestLog needs its marker sprite and a Container on the second row. It also needs three row text meshes and HeroStatisticsDisplay components filled at depth 3, so the recursion stays bounded.

Use has to wait for the menu. Right after Build the battle is probably still in its intro. So I step frames until the current BattleLogic reports BattleState.COMMAND, giving up after 300 frames or once a level change is requested. Only then do I call Command with hero, item and target. If the current screen is not a battle, it prints "no battle" and does not throw. The 300-frame cap is arbitrary but keeps a stuck battle from hanging the driver.

TileMap builds a 2×2 map in one-row chunks. The lower chunk holds sprites 0 and 1, and the upper one holds 1 and an empty tile. Each sprite is a unit quad on its own material. The scene prints, per chunk, the vertex count, colour count and triangle indices per submesh. That output pins down the behaviour the tile-map tests check: one submesh per material, empty tiles skipped, and colour data present where the ColorChannel supplies it. Worth checking by hand: the lower chunk should show eight vertices split across two submeshes, and the upper one four vertices.